On the drills and campaigns landing page, a vessel row's not planned, due and overdue counts per category should act as cells. Clicking a count should open the matching list, filtered to that category and that vessel. The row logic should be testable without the start screen.

This start sub view model currently imports EvraTo.Framework.Common.Enumerations.IndexView and EvraTo.Framework.DrillsAndCampaigns.Services. I am moving the per-row work into the data layer. DrillAndCampaignOverviewDetailViewModel wraps one vessel's overview detail and builds its not planned, due and overdue lists. DrillAndCampaignOverviewCountViewModel builds each LandingPageDetails cell. It sets the category as Id, puts VesselId and VesselName in ParametersData, marks IsZero when the count is 0, and stores the click callback in CommandData. The type now comes from DrillAndCampaignLandingType in the Module.ViewModel.Data.Enumerations namespace. Probably nothing in this file still needs either namespace once the cells are built elsewhere, so I drop both usings.

The file must still compile, so I need to check that no remaining member uses a type from those two namespaces. The rest of the file's usings stay as they are. Tests should confirm the cell for each category: its type, its Id, the vessel parameters, and IsZero for a zero count. They should also confirm that clicking a cell calls the row's callback with that cell. A null entity or null detail lists should leave the lists null and not throw.